Several identifiers in the parameter handling code are misspelled or cryptic: the public proxy property is `ProxySever`, the hidden-mode option property is `SecredMode`, and locals have names like `isChager` and `intypysqLn`. Code that reads the proxy setting or the secret-mode flag has to repeat the typos, and the queue CSV parsing is hard to follow. The names should be spelled correctly and say what they hold, with callers in other files updated to match. Behaviour must not change: the same command-line switches, proxy output, user agent selection and queue parsing results.

The parameter class exposes the proxy address as `ProxySever`. `GetArgs` copies the secret-mode switch from `OptsArgs.Value.SecredMode`, uses a local `isChager` to record whether `--chrome` or `--ie8` replaced the user agent, and both queue CSV splitters compute the fixed prefix width into `intypysqLn`. None of these change behaviour. They are spelling mistakes or opaque abbreviations. Two are public, so they spread: the proxy property is read by at least two status-message builders, and the options model carries the misspelled flag.

I rename `ProxySever` to `ProxyServer` and `SecredMode` to `SecretMode`. For the locals, `isChager` really means "the user agent was overridden by an option," so I call it `isUserAgentChanged`. `intypysqLn` is the length of the "1,yyyyMMddHHmmss,01," prefix, which the nearby comment puts at 20, so I call it `intPrefixLen`. While I'm at it, I tidy a few similar names elsewhere that are only numbered placeholders: `strLogMsg1` in the two session-event handlers, which have no second message, and `p1`/`p2` in the cipher setup helper. There they become names that describe the key parameter and the combined parameters. The logic stays the same.

I could keep the old public names as obsolete forwarding properties. That would preserve compatibility, but the typo would stay in the codebase and the callers I know of live in this solution, so I do a straight rename and update every reference. The compiler catches any missed reference to the properties. I still need to search for string-based access, such as reflection, settings binding or serialization, that might refer to `ProxySever` or `SecredMode` by name, because the compiler won't flag those.

The renamed option is the edge case to watch. Its `Option('y', ...)` attribute gives only a short name, and the model's comment says it has no long form, so the command-line switch stays `-y` and the property name should not surface to users. I'll confirm the parser doesn't derive help text or a long name from the property in a way that changes output. The user agent logic keeps its order: Chrome is checked, then Ie8, so Ie8 still wins if both are given, and the `AppName + "/" + AppVersion` default is applied only when neither is set. The queue parsing keeps the same comparison (`Length > intPrefixLen`) and the same `Substring(intPrefixLen, Length - intPrefixLen)`. So an IDM containing commas is still taken whole after the prefix.

Beyond this file, I update the options model and the two places that print "プロキシサーバー" with the proxy address. Other callers may exist in files I haven't opened yet. A full build across the solution will surface them, and test projects that touch these properties probably need the same rename.

Tests should pin down that behaviour is unchanged. Parsing `-y` should still set secret mode. A config with proxy enabled should still produce `Proxy` as "http://" plus the configured address and expose that address through `ProxyServer`. With no browser option the user agent should be `AppName/AppVersion`, and with each option it should be the matching constant. `SplitQueueCsv` on "1,20240101083000,02,DOM\a,b" should still return "DOM\a,b" as the IDM, for both the single-string and the list overloads.